Plugin enumeration breaks when the plugin library is hosted by an application whose entry assembly lives in another folder, or when there is no managed entry assembly at all. The temporary domain should find the enumerator's assembly wherever that library is deployed, so hosting works regardless of the launching executable.

Right now the temporary AppDomain's ApplicationBase comes from Assembly.GetEntryAssembly().Location. Activator.CreateInstance then loads the assembly named by Assembly.GetExecutingAssembly().FullName into that domain, and resolves it from that base. When the host executable sits somewhere other than this library, the load fails. When the host is unmanaged, GetEntryAssembly returns null and the code throws. The folder that matters is the one holding the assembly that contains PluginEnumerator, so I base the domain on GetExecutingAssembly().Location. The comment above the CreateInstance call also needs updating, because it still says the entry assembly's folder.

Probing is still allowed, and the plugin folder is still covered, so dependencies next to the plugins should keep resolving. The loader's DLL path handling changes at the same time, since Directory.GetFiles already returns each file with the folder in front. A test should host the library from a different directory, or from a host with no entry assembly, and check that enumeration still returns the plugins.